The ad timer tests are fragile. The checks on how much cool time is left after the player comes back assume the game resumes or restarts within about a second of the faked time away, so a slow machine fails them even when the game is right. The check that reminders are cancelled on resume searches the whole log, so it could pass on text written before the resume. The suite also boots several times to cover one pause-and-return story, and the failed-video case belongs with the other failed-video screens. I want tests that are reliable, tightly scoped, and quicker.

Today `Away` writes `LastPlayTime` into PlayerPrefs as `DateTime.Now` minus the given seconds, and nothing more. The pause test then resumes and asserts that `Left()` falls within `left - 121` and `left - 120`. After a restart it asserts a window of `left - 61` to `left - 59`, corrected by `Time.realtimeSinceStartup`. The game reads the real wall clock when it resumes or starts, and that happens some time after `Away` has stamped the preference. Every moment spent between the stamp and the read counts as extra time away. The fixed one-second slack on the low side is therefore a bet on how fast the resume or boot runs, and a slow machine can lose it.

I cannot fake the clock the game reads without changing game code. A wide fixed tolerance would hide real off-by-a-minute errors. So I will measure the wall time myself: `Away` starts a `Stopwatch` and returns it, and a small helper rounds its elapsed seconds up. The lower bound becomes the time away plus that measured time, and the upper bound stays where it is. Rounding up keeps the window honest when a fraction of a second has passed. The restart check keeps its `realtimeSinceStartup` correction and widens only its lower bound the same way.

The resume check for "CancelAllLocalNotifications (4 scheduled)" currently matches anywhere in `GameHost.Output`. I will record the output length just before "resume" and search only what follows, so the line must come from the resume itself. After the restart no slicing is needed, because `GameHost.Start` installs a fresh writer. `Start` now also tears down the previous run before that, so a late log from the old run stays with the old writer.

The away-longer-than-the-cool-time test repeats boot, play and watch only to reach a paused state with the cool time running. The pause test already ends in that state after its second run. I will carry on there: pause, step back 301 seconds, boot again with the same save folder, and expect the monster to be enabled, the reward text showing and no cool-time text. The test already holds the reward amount from earlier, so I will reuse that value instead of calling `Reward()` again. This saves a boot and a video.

The failed-video test for the ad monster leaves this file. Its case moves into the screen test that already runs the coin double and the buff against a failed video. There a click on `AdsReward` must show the error popup, leave the saved coins unchanged and keep `AdsTimer.Instance.AdsEnable` true. The screen test does not carry over the checks that a retry within ten seconds is dropped and that a later one pays. I need to decide whether those still need a home before I drop them. `Boot` also switches to the shared boot-to-title helper the other test classes are moving to, instead of repeating the wait for level 1.

Each assertion should pin one thing down. Reminders must be cancelled by the resume itself. The cool time left must drop by the faked absence, and by no more than that absence plus the wall time actually spent. Coins and cool time must survive a restart. An absence longer than the time left must bring the monster back with its full reward.